The sales document card no longer matches the names the rest of the codebase now uses for card states and filter data types. It still refers to "adding"/"modifying" states and an "integer" data type, while the other cards have moved to one shared set of names (Added, Modified, None for states and Int for integer parameters). Please bring this card in line so it builds against those names. Every command should stay enabled or disabled exactly as today, and every browser filter should still apply. Without this, the sales module cannot be built together with the rest of the suite.

This card uses `CardEntityState` in several places. The command-availability switch handles SKTipoRigaOmaggio, SKTipoRigaArticolo, AssociaTicket, SelezioneProdotti and the group that ends in CruscottoGestioneAssistenza. `OnDataChanged_CodClasse` renumbers the document only during insertion. The analytics container is hidden while a new document is being added. In the command switch the card compares against `CardEntityState.Adding` and `CardEntityState.Modifying`, and in the other two places against `CardEntityState.Adding` alone. The browser filters for prepaid services, classes by year and the customer-bound lookup build `DataParameter` objects with `DataType.Integer`.

The cause is a naming mismatch. The other cards that change alongside this one show that the state enum is being referenced by a single vocabulary. The CRM cards move from Insert to Added, and where Modify appears, from Modify to Modified. The warehouse receipt card moves from Editing/Inserting/Browsing to Modified/Added/None. This card is the sales variant of the same problem, so it has to use `Added` and `Modified`. The integer data type becomes `DataType.Int`. I am probably looking at a consolidation of these enums, so the old member names are probably gone or about to go. That is why I rename the references and do not keep local aliases.

I am considering two alternatives. I could rewrite the edit-mode checks as "state is not None", which the receipt card already does in one place. I could also pull the repeated Added-or-Modified test into a helper. Both would change the shape of the logic in a file where I only want to swap names. Inverting to "not None" also quietly changes the meaning if the enum has any other member. So I keep every condition structurally identical and substitute member names one for one. The Boolean parameters for the Disattivo filters already use a current name and stay as they are.

The main risk is meaning, not syntax. I am assuming that `Added` means "the card is inserting a new record" and `Modified` means "the card is in edit mode on an existing record", just as Adding and Modifying did. If `Modified` instead meant "has unsaved changes", several things would shift. Gift and article rows, ticket linking and product selection would be enabled only after a first edit. CruscottoGestioneAssistenza would become available in an untouched edit session. The other cards treat `Modified` as plain edit mode, which suggests the mapping holds, but the enum definition still needs a look. In the same way, `DataType.Int` has to produce the same SQL parameter type as `Integer` did. Otherwise the year filter on CodClasse and the IdAnagrafica filters under the ForceWherePattern could compare differently.

Beyond this file, anything else in the sales module that still uses Adding, Modifying or `DataType.Integer` probably needs the same treatment. That includes other cards, partial classes of this card and shared helpers. I will search the solution for the old names so the build does not fail on a file I haven't touched. Designer or configuration files that store state names as strings are worth checking too.

A test should pin down the command-availability results for each state (None, Added, Modified) across the commands above. It should cover both TipoDocumentoPrepagati branches and the customer/contract preconditions. It should confirm that changing CodClasse renumbers only in the Added state and that the Analitica container is hidden only then. For the filters, it should confirm that the year and IdAnagrafica parameters carry the integer type and the expected values, and that the customer-bound lookup still produces the same WHERE pattern.